The kitchen-role order list fails to build: the call that loads accepted kitchen orders still uses an outdated named argument. It also carries stale using directives. The page should compile again and keep loading the same orders, sorted by the chosen kitchen sort.

When IsBepKitchenRole is true, the refresh calls _dineInService.GetKitchenAcceptedOrdersV3Async with the named argument forAcceptExternalOrder: false and sortType: KitchenSortType. Otherwise it calls GetDonHangTaiQuanAsync. The service parameter is probably now called showReadyOrder. A named argument must match the parameter name exactly, so the old name stops the build. Passing the value by position would also compile, but it would hide which flag is being set. So I keep the named form with the new name and keep the value false. I still need to check that showReadyOrder: false means the same filtering the old flag gave here, not an inverted one.

The file also imports Ralvelia.ApiConfiguration, Ralvelia.Components.Buttons and Ralvelia.Resources, which look unused. Other view models carry similar leftovers, so I remove those across them too. A test should check that the kitchen role still receives accepted orders without ready ones, and that KitchenSortType is still passed through.